The camera-permission names in the config manager's permission type have been consolidated, and the recording-schedule screen still refers to the old ones for camera viewing and schedule changes, so it no longer builds. The screen must behave as before. A camera the user may not view gets no row and none of its schedule items show, in the weekly list or in special-day lists. A camera the user may view but not reschedule stays visible but read-only. This matters because the schedule screen has to grant the same rights as the live video windows and the schedule Add buttons.

This file asks HasPermissionForCamera two kinds of question. The first is about visibility. In CreateCameraScheduleList it decides whether a camera gets a CameraSchedule row at all. It also filters camera nodes when schedule objects are read from XML, and it filters special-day schedule items before AddScheduleItem. The second is about editability. It marks a row, or a single schedule item, as a dummy through SetAsDummy when the user may view the camera but not change its schedule. Both questions currently use permission names, CamView and ViewScheduleChange, that are being retired in favour of the consolidated set.

I'll map each use to the permission that other code already uses for the same right. The video window checks LiveViewing to decide whether live video may start, so viewing a camera here should use LiveViewing too. The sibling schedule code enables the Add button with VCM_PermissionScheduleItem. If the dummy checks use that same name, a row marked read-only will line up with a disabled Add button whenever its camera is the primary selected item. I could fall back to the group-level HasPermission that the special-day buttons use. That would lose per-camera detail, though, so I'm keeping the per-camera checks.

The dummy check inside the item-add path has to use the same permission as the row-level one in CreateCameraScheduleList. Otherwise an item could look editable on a read-only row. The three visibility checks must also agree with each other, so a hidden camera's items cannot reach the grid through the XML path or the special-day path. This is only a rename, so the structure and conditions stay exactly as they are. Other files are getting the same kind of renames, including error codes, log levels and playback rates, so I still need to search the whole project for any remaining uses of the old names.

A test should stub the config manager with three cameras. One has both permissions, one has only LiveViewing, and one has neither. The test should check that the third camera has no row and none of its items appear, in the weekly list or from special-day lists. It should check that the second camera is present but every row and item for it is a dummy. It should check that the first camera is fully editable.